The V3 test class has its own private error-assertion helper that takes a raw int HResult. The controller tests already have an equivalent helper that takes a ProviderErrorCode. Because of this, the V3 tests keep casting enum values to int, and the device-lacks-setting test spells out a magic hex literal, unchecked 0x80100194, instead of saying what it means: a device error carrying HTTP status 404. I want one shared way of asserting provider errors so these expectations read as error codes and cannot drift apart.

Right now this V3 test class defines a private AssertError(int expected, Action action). It asserts that the action throws and compares the exception's HResult to a bare int. Every other caller casts a ProviderErrorCode to int, and SettingTheDeviceLacksIsItsHttpStatus passes unchecked((int)0x80100194). That literal hides the intent, which is the device-error code combined with HTTP status 404. The other test class, OmegaEyeControllerTests, already has a private AssertError(ProviderErrorCode, Action) that does the same comparison after casting the enum to int. So there are two copies of one check with different parameter types.

I'll make the OmegaEyeControllerTests helper internal and delete the local one. The callers here will then go through OmegaEyeControllerTests.AssertError and pass enum values directly. The 404 case becomes ProviderErrorCode.DeviceError | (ProviderErrorCode)404, which states the meaning: the status sits in the low bits of the device-error code. I'd rather share the existing enum-typed helper than keep an int overload here or move both into a new utility class. The helper already exists, it is tiny, and the sibling test class is the natural owner. Internal visibility is enough because both classes live in the same test namespace and probably the same assembly.

The one place that needs care is the OR expression. It only reproduces 0x80100194 if ProviderErrorCode.DeviceError is 0x80100000 with the low bits clear, and I still need to check its definition. 404 is 0x194, so the combination matches only under that assumption. The timeout, communication-error and disconnect tests keep the same expected values, just without the cast. The tests should still pin the exact HResult for each failure path, and they must all still pass after the switch.